The triage pages set ModifierAnswerId with the bare number 20 in many places. Nothing says what 20 means. Each copy could drift on its own. Changing the "no modifier" value would mean hunting down every literal. I want these assignments to say plainly that no modifier applies, with one shared definition behind them.

In this page's handler, the reason answer and the date answer each get ModifierAnswerId = 20 before survey.ReplaceSurveyAnswer. The same literal appears in the other triage pages. Yes/no handlers set it for both buttons, two of the free-text pages set it after RemoveSpecialsChars, the gender pages set it, and so does a shared SurveyAnswer factory. Comments in some of those pages even spell out "the modifier id stays 20". That shows even the comments only repeat the number without saying what it means.

I'll use the existing AvailableModifier enum in TalvaVio.Types and cast its None member to int at each site. I'm assuming None is meant to match 20, and I need to confirm its underlying value really is 20. Otherwise stored answers change silently. Files that don't already import TalvaVio.Types need the using directive, or a fully qualified name as one page uses. A test should pin (int)AvailableModifier.None == 20, and also that the saved date and reason answers still carry that id.